The ZoneManager dispatch methods in BattleIce name their input-stream local `iS__`, while the other BattleIce dispatch code, such as XmdsManager's, reads arguments through `is__`. The companion files are being aligned on one set of local names too: `cb__` for AMD callbacks, `inc` for the incoming request, `all__` for the operation table. The ZoneManager handlers should follow the same convention so the dispatch code reads the same everywhere and is easier to search and compare. Wire behaviour must not change: every argument is still read in the same order with the same types.

Each ZoneManager dispatch method follows the same steps. It checks the operation mode against Normal and opens the argument stream with `inS__.startReadParams()`. It reads each parameter in order into an `iceP_` local, closes the stream with `endReadParams()`, and then either calls the implementation directly or builds an AMD callback. The stream local is called `iS__` in all of them: `setCallback___`, the method with the six-argument read, `playerEnterRequest___`, `playerLeaveRequest___`, the method that reads `playerId` and `state`, the `serverid`/`crossid` method, and `getUnitHP___`. XmdsManager's dispatch code already uses `is__` for this local, so ZoneManager should match it.

The fix is a pure rename of that local, from `iS__` to `is__`, wherever it is declared and used. I could instead standardise on `iS__` and touch the other files, but XmdsManager already uses `is__` and the other files are being aligned on lower-case names (`cb__`, `inc`, `all__`). Moving this file toward them is the smaller and more consistent step. This file already calls its AMD callbacks `cb__`, so nothing else here needs renaming for that part of the convention.

The read sequence is the only part that matters at runtime, and I must not reorder anything while editing. `setCallback___` reads an `Ice.Identity` through `Ice.Identity.read__` and then a string. The longer method reads two strings, an int, a string, a bool and a string, with no tags. Both `playerEnterRequest___` and the net-state method read only strings. `playerLeaveRequest___` reads two strings and then a bool. The `serverid`/`crossid` pair are both ints, so swapping them would pass silently with no error. `getUnitHP___` reads a string and then an int. The rename should leave every one of these calls in place with only the receiver changed, and `endReadParams()` should stay exactly where it is.

C# is case-sensitive, so `iS__` and `is__` are different identifiers. Any use I miss will fail to compile rather than silently bind to something else, which is reassuring. `is__` is not the `is` keyword, so it needs no `@` escape. I still need to search the whole file for any remaining `iS__`, including dispatch methods outside the parts I edit, and check that no method already declares an `is__` local that would clash.

Other files are changing alongside this one: XmdsManager's AMD locals become `cb__`, the `ice_dispatch` overrides use `inc`, and the operation table used by `dispatch__`'s binary search becomes `all__`. In that case the table's declaration and every `BinarySearch` call that reads it have to change together, or the build breaks. I should probably also check whether this file has its own `ice_dispatch`, `dispatch__` or operation table using the older names, so it matches the others.

A test should pin down that behaviour is unchanged. Dispatching each ZoneManager operation with known arguments should deliver the same values to the implementation as before. Values that could silently swap need particular care: `serverid` against `crossid`, and the order of `playerId`, `gameServerId`, `mapTemplateId`, `instanceId`, `force` and `data`. `setCallback___` should still reply with the int result, and an exception thrown from one of the `_async` implementations should still reach `ice_exception` on the callback. A clean compile of the whole BattleIce namespace is the first check, since a missed rename shows up there.